The sniffer frame store and the Rapporti menu have no automated checks. Nothing covers the path where the status-bar toggle turns storing of intercepted frames on and off, the stored frames are shown, loaded back into the sniffer list and deleted. Nothing covers the three report windows either, each opened with its data, one at a time. I want end-to-end tests that drive these from the main window against a simulated gateway and the database, so that a regression in the stored columns, the counts, the menu enabling or the user messages is caught before release.

Today the database test class covers log management and importing, but not the Sniffer table or the report window. The behaviour I want to pin sits in the main MDI form. Clicking StripLabel2 toggles storing of intercepted frames, and its text tells the user which state is active. The Database menu has entries to show the stored frames, to put them back into the sniffer list and to delete them. The Rapporti menu opens myReport in one of three modes. None of this is exercised, so I am writing two facts, labelled J26 and J27, in the same style as the existing ones.

For J26 I start from an empty store by clearing it first through CancellaMessaggiMnu. After one click the label must read "Messaggi intercettati memorizzati". Then I do a read in programming mode over the LAN gateway. A second click must bring the label back to "Memorizza i messaggi intercettati". I do a second read after that, which must not add rows. The table ending with exactly 2 rows proves both that storing works and that switching it off works. I also pin the columns of the first row by IDMsg. That covers the raw string, the header/data/CRC split, the emitter and destination addresses, the message type and the length. A broken parser would then show up as a concrete mismatch and not as a vague count.

Then come the three consumers. The Database view, which is main.MessaggiIntercettati and not the Rapporti item, must make myReport visible with "2 AVEBus Frames in DB" and contain the long reply frame. Importing must put exactly the two stored frames into messages.lstMsgV. I filter to items starting with "68" because the list may hold other rows. The expected order puts the 0x14-length reply before the short request, which is the reverse of IDMsg order. That is probably how the sniffer list inserts items, and I am pinning the current order rather than asserting a rule. Deleting must report "Righe cancellate: 2 messaggi memorizzati" and empty the table. Importing with nothing stored must say "Non vi sono messaggi memorizzati." and leave the list at 4 items, so an empty import does not wipe what the user is looking at.

Edge cases depend on the shared helpers. These are Gateway, ConnectLan/DisconnectLan, ReadTheDeviceInProgrammingMode, ShownMessage, PressOk, Scalar, ImportLogs and TempFile. I need to check that each one exists and behaves as the calls assume, especially whether ShownMessage dismisses the box or leaves it for PressOk. The LAN disconnect goes in a Finally so that a failed assertion does not leave the gateway connected for later tests.

For J27 I import a log and a plant file first, then open each report through its Rapporti entry. DispositiviProgrammatiMnu must title the window "DISPOSITIVI PROGRAMMATI" and bind 2 rows in qReportLogBindingSource. While that window is open RiassuntivoImpiantoMnu must be disabled, and after btnClose it must be enabled again with the window hidden. That pins the one-report-at-a-time rule. RiassuntivoImpiantoMnu must show "RIASSUNTIVO IMPIANTO" with 3 rows in LogImpiantoBindingSource. MessaggiIntercettatiMnu must show "MESSAGGI INTERCETTATI", with the frame label matching whatever count the Sniffer table holds. This test does not control that table, so I compare against a live count rather than a fixed number.

No production code should need to change if the behaviour is already right. However, the tests reach into controls like lblMessagesInDB, txtMessages and the binding sources, and those must be reachable from the test project. I will confirm their visibility before relying on it.